When the camera-adjustment panel is set to hide its toolbar, adding a toolbar button should quietly do nothing. The panel should not fail, and it should not build a toolbar. The column count should also grow only when a button actually joins the toolbar.

Today `AddToolbarButton` adds the button only when `CanAddButton(button)` allows it. The column check runs regardless. It reads `adjustCameraToolbar.Buttons.Count` against `MaxColumnCount` and may bump `Columns`. With `ShowToolbar = false`, `adjustCameraToolbar` is probably never built. `CanAddButton` then probably refuses, but the unconditional check still dereferences the missing toolbar. Even with a real toolbar, a rejected button can still add a column.

The simplest fix is to move the column bump inside the `CanAddButton` branch, so columns track buttons that were actually added. I prefer this to null-guarding the toolbar separately, because the rule it states is the right one. `CentreToolbar()` still runs afterwards, and I need to check that it copes with a null toolbar. The test builds the panel with the toolbar hidden, sets a camera model and adds a button. It should pin down that this does not throw and that `adjustCameraToolbar` stays null.